In the node-numbering helpers, the local that holds the position of the numbering marker in a name is called `strFind`, which says nothing about what it holds. Give it a name that says it is the marker's index, so the parsing and renumbering logic reads plainly. Behaviour must not change.

Two methods work on a node name and its numbering marker. One reads the number after `NodeNumber.mark`, starting from 1 when there is none. `SetNumber` removes everything from the first marker onward and then appends the marker and the new number. Both store `tempName.IndexOf(NodeNumber.mark)` in a local called `strFind`. That name reads like a verb or a search string, not a position, so calls such as `Substring(strFind + NodeNumber.markLength)` and `Remove(strFind, tempName.Length - strFind)` take longer to follow than they should. `markIndex` says what the value is: the index of the first marker.

This is a pure rename inside each method. The `> -1` checks, the substring offset and the remove length all keep their meaning. Both locals are method-scoped, so nothing outside these methods depends on the name, and there are no callers to update. Because behaviour is meant to stay exactly the same, existing tests should be enough. If any are missing, they should pin down three things: a name without a marker counts as 1; a suffix is read correctly after the marker; and `SetNumber` replaces everything after the first marker.